The asynchronous completion callbacks in the WS7890 web service client (GetSyringeInfo, GetUserConfiguration, GetWSDLVersion, MSDShutdown, MSDVent, PoPXCD, Prepare, PrepareSamples, ReadDisplay, Reboot, ReleaseLicense, RemoveUserDefinedEMF, RequestLicense and their sibling operations) try to raise their public *Completed events directly. The way these events are declared does not allow that, so the client cannot be built and async results never reach callers. Handlers attached to each *Completed event should again be called with the operation's results, error, cancellation flag and user state when the call finishes.

Each On…OperationCompleted method does the same thing today. It checks whether the matching public event, such as GetSyringeInfoCompleted or RebootCompleted, is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes that event, passing a new operation-specific …CompletedEventArgs built from Results, Error, Cancelled and UserState. The comments in the GetSyringeInfo callback describe this contract. A missing subscriber means the outcome is dropped. The cast depends on the protocol handing over InvokeCompletedEventArgs. The whole Results array is passed on, not just the first element.

The trouble is probably how the events are now declared. If they have explicit add/remove accessors that store handlers in private delegate fields, the event name can only appear on the left of += or -=. Then neither the null comparison nor the direct call compiles. The fix is for the callbacks to read and invoke the backing delegate directly. In this file those fields are ar, at, au, av, aw, ax, ay, az, ba, bb, bc, bd and be. Their short names are unclear, but each event's accessors should write to exactly one of them.

I could instead drop the explicit accessors and return to field-like events so the old callback code works again. That would undo the declaration change for every operation across several files, and that change probably exists for its own reasons. Pointing the callbacks at the fields the accessors already use is the smaller and more local fix. It also leaves the public surface unchanged: callers still subscribe with GetSyringeInfoCompleted += and the rest. The riskiest part is the mapping between events and fields. If one callback uses a neighbour's field, a handler for Prepare could receive PrepareSamples results. The delegate types would probably still line up poorly, though, because each field should be typed with its own …CompletedEventHandler. So before I trust the pairing, I want to check each event's add and remove bodies against the field I use in its callback.

Everything else in the callbacks stays as it is. The invokeArgs cast, the choice of event-args type, the full Results array and the pass-through of Error and Cancelled without throwing are all unchanged. With no handler attached, the field is null and nothing is raised, exactly as before. That means the "attach handlers before starting the call" advice in the comment still applies. I am not changing when or on which thread the callback runs. That is still decided by InvokeAsync and the SendOrPostCallback wiring elsewhere.

The same edit is needed in the sibling partial files. OnSetSleepHoldOperationCompleted has to use ce, and OnSetSyringeInfoOperationCompleted has to use cf. Every other On…OperationCompleted in the client needs the same treatment, or the build will still fail at the first callback that names an event. The delegate types in the handlers file and the …CompletedEventArgs classes already match what these callbacks construct, so they need no changes.

A test should subscribe a handler to one of these events, for example RebootCompleted. It should then call the private completion callback, or a stubbed InvokeAsync, with a known InvokeCompletedEventArgs. The test checks that the handler fires once, with the proxy as sender, and that the event args expose the same UserState, Error and Cancelled values and a Result taken from the supplied array. A second case removes the handler with -= and confirms nothing fires, which proves add and remove touch the same field the callback reads. Running this for every operation is what catches a swapped field pairing.